Some local variable names in the group view-model are misleading. The accumulator in the group-mail method is called as if it held phone numbers. The duplicate-contact flag reads like "exit." Rename them so the code says what it does, with no change in behaviour.

In the method that builds a group's mail list, the string named sphone collects each member's non-blank Email followed by ";". It is then returned. The name looks copied from the phone counterpart, and a reader could think it gathers numbers. In the merge loop, the bool named Exit is set when a contact with the same Name is already in the target group. Such a contact is skipped, not merged. "Exit" suggests leaving the loop, not existence, and its capital letter breaks local-variable casing. I'll rename them to semail and exists. These are purely local, so no callers or bindings depend on them. The same tidy-up of vague locals (hd, helper, bt, t, g, item) is happening across other files.

No logic changes. The null/blank checks, the ";" separator and the empty-string return for a group with no addresses stay as they are. So do the name comparison and the shared-People add. The loop doesn't break on a match, and I'm leaving that alone. Existing behaviour tests should still pass. For example, getGroupMail should return "" for a group without emails and an "a;b;" style list otherwise, and merging should skip a same-named contact.